The call-center fallback forward ignores the timeout that its own checks settle on. A configured timeout of 5 should end up as call_timeout "15", but the session always gets the raw parsed number, so the correction is lost. Also, a fallback config with no queue entry makes the forward fail outright. The queue should be optional, and the forward should still happen without it.

Right now the method reads timeoutN into l_callTimeout, which starts at 30. The branches that follow set call_timeout for their own cases. Then one unconditional SetVariable("call_timeout", l_callTimeout.ToString()) runs after all of them and overwrites whatever they chose with the parsed value. That is why 5 comes out as "5" and not "15". The fix is to drop that trailing write and let each branch own the value. The non-parsing else branch then has to set "30" itself, since assigning the local no longer reaches the session. The missing-key path above should probably also leave call_timeout at 30, and I need to check that every path still writes it. The comment should describe the variable, not the local. Tests should cover 5 giving "15", an unparsable value giving "30", and a missing key.

The other problem is l_dic["queue"]. It throws KeyNotFoundException when the key is absent, and nothing in this method catches it. Worse, CallCenterFallbackFwdDestCounter has already been incremented and saved by then, so a failed run still moves the counter on. I'll use GetValueOrDefault so a missing queue passes null. CALBEREL_CallCenterEventForwardMemberTo still needs a look to confirm it accepts null and leaves out the CC-Queue header rather than sending an empty one. A test should fire the event with no queue configured and check that the header is absent.